The cup screen's two friend pickers are not covered by any test. One picks the friend whose footballer helps the club in cup matches. The other picks which of the club's own footballers is sent to help its friends. Either flow could break without anyone noticing. Both end in a save to the server: a wrong user id, a wrong footballer id or a skipped confirmation dialog would quietly lose the player's choice. We want an end-to-end test that drives both pickers from the cup screen through their confirmation and saved dialogs, and that checks what reaches the server.

The team tests already walk the cup screen, for example checking that the cup deck sign-up state holds. Nothing walks the friend-select scene that the cup screen opens from its friend tab and its dispatch tab. That scene, RepresentationFriendSelect, serves both purposes. In one it lists friends as CupFriendPanel rows and shows the chosen friend's helper as a CupFriendPlayerPanel. In the other it lists the club's own players as CupPlayerListPanel rows under a title naming the footballer currently dispatched. Each path ends in a confirm popup and a saved popup, and each sends a request I can read back from the fake server's log.

To check those requests I need the parsing helper in MatchTests. MatchTests.Request finds the single log line for an API after a given index and parses its JSON. It is private today, so I will make it internal and call it from this test rather than copy it. Copying would give two places to keep in step with the log format.

The first half goes like this. Open the cup from the top menu, tap the friend select tab and wait for the scene. The first friend panel should be Kawasaki Rovers. I select it through its button2 and press the decide button. That should ask get_user_cup_helper_footballer with user_id "1002", and the helper panel should then show 小林. Next I press the rental decide button and answer yes to the confirm popup, then close the save popup. save_user_cup_helper_setting must carry manual_mode 1, cup_helper_user_id_1 1002 and cup_helper_user_id_2 0. Asserting all three together pins down that the unused second slot is sent as zero rather than left out or filled by mistake.

For the second half I go back through the top tab, wait for RepresentationGame, then open the dispatch tab. The title should be the C_CUP_DISPATCH_SELECT_FOOTBALLER text formatted with 小林, the footballer dispatched so far. The first player row should be 井上. I select it by calling its onClickSelect, press the dispatch decide button, and confirm the popup formatted with 井上. save_user_cup_helper_footballer must then carry that row's data.id as cup_helper_user_footballer_id. I compare against the row's own id rather than a literal. That keeps the test tied to what was tapped, not to fixture numbering.

A few edge cases need care. Before each save I reset from to the log length. Otherwise Request's Single could match an earlier call or miss the later one. I leave short frame runs after scene loads so that the panels exist before FindObjectOfType is called. The dialog texts come from TextDataManager, not hard-coded strings, so a wording change in the text data won't fail the test for the wrong reason. The names 小林, 井上, Kawasaki Rovers and the id 1002 are all assumptions about the fake server's fixtures. I still need to confirm those fixtures actually serve those values.